Receipt upload to the server sends damaged JSON whenever an item name or other text contains a quote or a backslash. The text is unescaped and stripped before sending, so the invoice is rejected or altered. A missing server answer also crashes the pass instead of leaving the receipt for a retry. The sync timestamp always claims +01:00, which is wrong in daylight saving. Receipts should upload intact, failures should retry cleanly, and the stored offset should be correct.

Today the invoice is serialized with JsonConvert and then passed through Regex.Unescape. After that, carriage returns, line feeds and every backslash are stripped. That turns an escaped quote inside a string value back into a bare quote, and the JSON is no longer valid. Any backslash the user typed is also lost. The checksum is computed over this mangled text, so it does not describe what the invoice really contains. The fix is to send exactly what the serializer produces and compute the checksum over that same string. The escaping is then left intact. I should check that the server accepts Newtonsoft's default output, which leaves non-ASCII characters unescaped. The daily-report path elsewhere switches System.Text.Json to a relaxed encoder so that non-ASCII text likewise stays literal.

sendDataToSrvPOSTAsync can probably return null when there is no answer. Reading _respons.result on a null dynamic then throws, and the whole pass is aborted. With a null-conditional access, a null response simply fails the "0100" comparison. It then goes down the else branch, where LogFailure gets a null result followed by the JSON. That receipt stays unsynced and is retried next pass. I still need to check that LogFailure tolerates null.

The update timestamp hardcodes "+01:00" onto local time, which is wrong under summer time. The "zzz" format gives the actual local offset. Tests should cover a receipt whose text holds a quote and a backslash, confirming the server receives valid JSON with them preserved. They should also cover a null server answer leaving the receipt unsynced, and the offset matching the local zone.